The totals printed for a selection of blocks (watts and the others) do not reflect just the blocks I picked. Entities from elsewhere, probably other inserts that share the same device or other drawings, get counted too. The sums should cover exactly the picked blocks in the current drawing.

Right now the command filters `db.EntitiesTables.Local` by checking whether any selected block's `Id` equals the entity's `DeviceId`. If `Id` names a device rather than one insert, which is likely, every entity row with that device id matches. Rows from other drawings and unpicked copies of the same device are then added into `Watts` and the other sums. The nearby comment says unselected entities are ignored, but the `DeviceId` match does not guarantee that. What identifies a picked block is its object handle, and a handle is only unique within its drawing. So I match on `t.DrawingId == currentDrawingId` together with `b.ObjectId.Handle.ToString() == t.EntityHandle`.

I am moving the filter into an internal static `PickedEntities` that takes the entity sequence, the drawing id and the block list. That way it can be tested without AutoCAD or a live context. The empty-selection case stays as it is: no rows match, and the totals print zero. A test should check three things. Only entities whose handle matches a picked block are returned. The same handle in another drawing is excluded. An unpicked entity that shares the picked block's device id is not counted.